The ERP name enumeration has been cleaned up into one consistent set of members, but the shipment results dispatch still refers to old, inconsistent member names such as Syspro, Prinetra_Cloud, Syteline_Cloud, Brironix_Kinetic and Generic_API. As a result the code no longer lines up with the enum and probably no longer compiles. Results reporting has to keep sending each shipment to the correct reporter for SYSPRO, P21 Cloud, Syteline Cloud, the Brironix integrations and the generic API, exactly as before. The fix needs to match the other ERP dispatch sites so the whole solution builds again.

This method decides which results reporter runs by comparing Config.License.ERPName against ERPName values. The SYSPRO branch uses ToString(). Most of the other branches use GetEnumDescription(). They point at members like Syspro, Prinetra_Cloud, Syteline_Cloud, Brironix_Kinetic and Generic_API. The enum now has a single naming scheme: SYSPRO, P21Cloud, SytelineCloud, BrironixE9, Generic, Syteline. The other dispatch sites each used their own variants too, such as PrinetraCloud, Prinetra_P21Cloud, StylineCloud, GenericERP, Infor_CSI and SytelineISL. Those sites are being moved to the same names, so this file has to follow. I am keeping the if/else chain and its mix of ToString() and description comparisons. Only the referenced members change, which keeps the fix mechanical and consistent across files. Reworking the dispatch into a lookup would be a separate change.

The edge case I care about is the SYSPRO branch. It compares against ToString(), and that returns the member name. Renaming the member from Syspro to SYSPRO changes the string being matched. If stored license values read "Syspro" and the comparison is ordinal, SYSPRO shipments would quietly fall through every branch. I still need to check what the license actually stores, and possibly compare case-insensitively. The description-based branches depend on the [Description] attributes rather than member names. They keep working only if the renamed members kept the same descriptions, and I need to confirm that for P21Cloud, SytelineCloud, BrironixE9 and Generic. The Brironix branch also still splits on IntegrationMode, and that split is unaffected.

Beyond this file, every remaining reference to the old members elsewhere in the solution has to move as well. That includes the order managers, object getters and the UI workstation manager. A test should feed each supported license ERPName string into this dispatch and assert that the expected reporter runs. It should include the exact casing licenses use for SYSPRO, and both Brironix integration modes.